Several local variables in the billing common helpers have names that say something other than what the variable holds. In `SelectDistinct`, the result table is called `start`. In the date-parsing helper, the parsed value is called `defaultDate`. In the paid-flag update, the cast component is called `paidPaidComp`. These names are copied-over or unclear, and anyone reading or debugging the code can be misled by them. Each one should be renamed to say what it actually holds. Behaviour must stay exactly the same: same results, same logging, same flag handling.

I am working through naming problems in this file, alongside similar renames elsewhere in BillingCommon such as `depositInterestBalance` and `depsositAdjustmentWheres`. There are three here. `SelectDistinct` builds a new single-column `DataTable` named after `tableName` and holds it in a variable called `start`. It adds a row whenever the field value differs from `lastValue`, then returns `start`. Nothing about that table is a "start", so I will call it `distinctTable`.

The date helper initialises `defaultDate` to `NullDefault.DateTimeDefault`. It then overwrites the variable with `DateTime.Parse` of the string form when the input is neither null nor `DBNull`. In the else branch it resets the variable to the default. On an exception it only logs, and finally it returns the variable. Most of the time the variable holds a parsed date, not the default, so `parsedDate` fits better. I will keep the explicit else assignment and the try/catch structure as they are. The existing comments describe that behaviour, and changing control flow is outside this task.

In the paid-status update, `paidComp` is cast to `IPaidStatusFlagManager` and held as `paidPaidComp`. That variable then sets `IsFullyPaid` and calls `GetBilledLineItem`. The doubled word reads like a typo. Naming it `paidFlagManager` says what role the cast plays. I considered removing the local and casting inline at each use. I decided against it because the cast is used more than once and a named local is clearer.

All three are locals, so the renames do not affect callers, serialization or any public signature. The one thing to check is that every reference inside each method is updated, including the return statements and the use inside the nested transaction block. A missed reference would either fail to compile or bind to a same-named identifier elsewhere. I will search each method body after renaming. Tests should confirm that behaviour is unchanged. `SelectDistinct` should still give one row per change of value, with the column type taken from the source. The date helper should still return the default for null, `DBNull` and unparseable input. Setting the paid flag should still update `IsFullyPaid` even when the component is not loaded.